When a private (user-data) stream drops and reconnects, its state is reloaded over REST. The rest of the app never learns that this happened. Views and services that depend on that exchange's state cannot refresh after the reload. They need a notification for each exchange, separate from the switch notification.

Today the lifecycle interface exposes one asynchronous event, Switched. It is raised through RaiseSwitchedAsync on the controller interface, which awaits each handler with a token. The implementation walks the invocation list and logs any handler exception so that the remaining handlers still run. Nothing tells subscribers that a private stream has reconnected and that its state was refetched over REST. I could reuse Switched for this, but a switch is bracketed by BeginSwitch and EndSwitch and means the active exchange changed. A resync does not mean that, so subscribers should be able to tell the two apart. I will add a Resynced event with the same signature and document it on the read-only interface. RaiseResyncedAsync goes on the controller interface, so only the owner can raise it.

In ActiveConnectionLifecycle, Resynced gets its own backing field and explicit add/remove accessors. RaiseResyncedAsync copies the same per-handler try/catch pattern, and it returns early when no handler is attached. The reconnect path that reloads state still has to call it. I need to look at where that happens, probably near the user-data sync service. A test should check three things: all handlers receive the exchange id and the token, one throwing handler does not stop the others, and raising with no subscribers is harmless.